The in-game HUD widgets that follow a weapon's reload have no test coverage. These are the ammo-and-reload circle, the secondary weapon's reload indicator and the primary/secondary toggle. If any of them stops reflecting the weapon's state, nothing catches it. I want a test that drives two real weapons through firing and reloading and checks what the widgets show. That means the ammo count, the reloading text, bar visibility, colours and fill amounts partway through a reload. It should also check that the toggle button swaps which weapon is active and moves its icon. These widgets are what players read mid-fight, so regressions here matter.

The interface test class already covers several UI adapters by building inactive GameObjects, attaching components, wiring their fields and stepping the engine. Nothing there exercises ReloadingCircle, ReloadingSecondary or WeaponToggle. All three subscribe to a Weapon through an Initialize call and then react as it fires and reloads. I will add one test that builds a HUD holding all three and drives it with real weapons.

I need weapons that behave predictably. I plan a small helper that creates an inactive object with a Weapon and a WeaponTargetCaster. It sets instant and goToCollisionPoint, gives it a shoot point and muzzle particles, a magazine of 2, a reload time of 1 second and a fire rate of 0, then activates it. The caster hits nothing, so a shot only consumes ammo. A magazine of two means two trigger presses empty it, and the one-second reload makes the halfway check easy to read. A second helper builds a UIFillBar with a front UISprite, since both reload widgets need one. I prefer real Weapon instances over a fake event source, because the point is to check the wiring to the actual events, and I have no separate reload interface to stub.

For the toggle, Initialize(primary, secondary, false) should put the icon at Vector3.down times the 40 displacement and dim the primary sprite to 0.2. Sending OnClick to the toggle button's object should then move the icon to zero, dim the secondary to 0.2 and restore the primary to 1. I expect that from the displacement and alpha fields, but the exact positions and alpha values are inferences, so I will confirm them against WeaponToggle before relying on them.

For the circle, one trigger press and a frame step should show "1", with the reload bar inactive. A second press empties the magazine, and I expect that to start a reload. I will call ForceReloading on the secondary at the same point so both reloads run together. After stepping half a second, the circle should read the "RELOADING" key and show its bar, and both bars should be red. Every fill sprite should sit at about 0.5, compared to two decimal places because of floating-point step accumulation. That includes both bars and both toggle sprites, which probably fill with their weapon's reload. Stepping another 0.6 seconds takes both past the one-second reload. Then the circle should read "2" with its bar hidden and the ammo label white again, and the secondary bar should be back to white.

One ordering detail needs care. The HUD gets a single frame step after activation and before Initialize, so any Awake or Start setup runs first and doesn't overwrite what Initialize sets. I also need to check that firing at a fire rate of 0 lets two presses in consecutive frames both go off. Otherwise the ammo count would not drop as expected.

No production code should need to change. If an assertion fails, that points to a real mismatch in a widget, and I will look into it rather than loosen the test.